Calls to DataRequest.Post in the system-setting config save still use the old named arguments serviceName, content and isAsync, which no longer match the request helper's parameters. The config update and add calls need to follow the helper's current signature so that saving a config key works again.

Right now the save path runs a check query through DataRequest.Query. If a matching row exists, it posts to /config/update. If not, it posts to /config/add. Both posts pass serviceName:, content: and isAsync: true. The request helper's parameters have probably been renamed. Other call sites are moving to url, json, alert and timeout, and they are dropping flags like requireAuth and isLoadingShow. So these named arguments would no longer bind, and the file would fail to compile.

I'll rename the named arguments to url: and json: and drop isAsync. There's no isAsync counterpart in the other call sites, so I'm not adding alert: or any new behaviour here. The success check on res.Status and the messages stay as they are. Other view models need the same treatment, and I still need to grep for any leftover serviceName or isAsync usages. A test should confirm that an existing key hits update, a new key hits add, and both show Lang.SaveSuccess.